The "double" reward in the boss award panel does not double anything. After the player watches the ad, they get exactly the gold that the plain collect button would have given, so the ad reward is a lie. Also, if the ad's success callback runs before the click handler finishes, the gold may be based on a stale multiplier. Double should grant twice the value shown on the gift label, and Collect should keep granting exactly the shown value.

Today, when index is 2, the click handler calls SDKSupervisorDemo._ins.ShowADS with a success callback that calls GainAward(index). Only after that call does it update BossClearanceLevel and then set mGameData.RandomMultiple from diamondCount divided by Mathf.CeilToInt(level / 10f) * 3. GainAward then calls GetGold(mGameData.RandomMultiple) and ignores index, so the double path grants the same amount as collect. GetGold computes the boss's _StartHP times 0.5 times t, which is the formula the gift labels use.

There are two faults. First, the multiplier never takes the button into account. Second, the existing comment assumes the ad finishes later. If ShowADS calls its success callback synchronously, which probably happens when no real ad is shown, GainAward reads RandomMultiple before the assignment below it runs. To fix the order, I move the RandomMultiple assignment ahead of ShowADS, so it is set no matter when the callback fires. To fix the amount, I have GainAward pass RandomMultiple * index into GetGold. That is simpler than adding a separate doubling branch. It relies on Collect using index 1 and Double using index 2, so I need to check that every caller of GainAward passes those values and no other value such as 0. I also update the comment on GetGold to explain the scaling. The frozen-star change in WorldRoot is unrelated to this reward math.

A test should check three things. Collect must grant exactly the shown label value. Double must grant twice that value. Double must still grant the correct amount when the ad callback runs synchronously inside ShowADS. One more thing to keep in mind: RandomMultiple comes from integer division, so the shown value and the doubled value both inherit the same rounding.